The drug printing form's Load and FormClosing handlers are still named after the terse abbreviation FrmYpPrt. Someone reading the form can't tell what those names mean. The handlers should carry readable names that say they belong to the drug print form, matching the clearer naming being applied to other forms.

The form, titled "药品打印", wires two handlers in its designer setup: FrmYpPrtLoad, which uses the mode string to pick the window title, print template number and table, and FrmYpPrtFormClosing, which hands the list to FrmCloseSave so unsaved changes can cancel the close. The prefix is an opaque pinyin abbreviation. I want the names to describe the form, so they become DrugPrintFormLoad and DrugPrintFormFormClosing. The doubled "Form" follows the pattern of form name plus event name, as other forms are doing with names like SalePaymentFormFormClosing.

This is purely a rename. The handler bodies stay untouched, and the only other places to update are the two subscriptions, FormClosing += and Load +=, in the component setup. Both are private, so nothing outside the class should reference them, though a quick search for the old names is worthwhile. No behaviour changes. A check should confirm the project builds and that opening and closing the form still runs the load logic and the unsaved-change prompt.